When a report print is cancelled, hits a "No details found." alert, or otherwise fails, the follow-up outcome can be wrong because a request id from an earlier successful print is still kept. Each print attempt should be judged only on its own result, so the user always sees the failure message when this attempt produced no request id.

Right now the print method releases the old cancelation token and creates a new one, then runs the request. In finally it calls RemoveIsBusy and checks string.IsNullOrEmpty(_reportRequestId) to decide whether to alert "The request could not be completed. Please try again." Nothing resets _reportRequestId when a new print starts. So after one good print, a later cancellation or "No details found." case still sees the old id and skips the failure message. That is a stale-state bug.

The simplest fix is to set _reportRequestId to null right after CreateCurrentCancelationToken, before the try. I'd rather do that than add a separate success flag, because the finally check already keys off the id. The existing comment in finally describes the stale-id behaviour, so I'll reword it to say the id is cleared at start. A test should do one successful print, then a cancelled or empty-result print, and check that the failure alert appears. A second test should check that a successful print still sets the id and shows no failure alert.